The particle effect that loads the "BasicExplosion" asset and serves as the fire burst has the generic field name `myEffect`. Its siblings are named by element (`myEffectAir`, `myEffectWater`, `myEffectSmoke`), so it's unclear which element this one is. It should carry a fire-specific name across the project, with no change in behaviour, so the spell-effect code reads consistently and is easier to maintain.

The field `myEffect` is declared next to `myEffectAir`, `myEffectWater`, `myEffectSmoke` and `myEffectSmoke1`. It is constructed in the constructor and replaced in content loading by a deep copy of the "BasicExplosion" asset, followed by `LoadContent` and `Initialise`. In the rest of the game it plays the fire role. It is triggered when `wizardspindistance == 10`, when a fireball's position is set, when a mummy takes element case 2, and when a mummy's hitbox hits the current ball. It is also updated with `timeDelta` and drawn through `myRenderer.RenderEffect` in two render paths. Only its name breaks the element-based pattern, so I'm renaming it to `myEffectFire` rather than adding a comment or a separate wrapper.

Because this is a straight identifier rename, every reference has to change at the same time or the build breaks. That means the declaration, the constructor assignment and the three content-loading lines in this file, plus the trigger, update and render calls in the other files that use the field. After the rename I should search for any leftover `myEffect` that isn't one of the suffixed siblings. No test pins down behaviour here. Compiling cleanly and checking that fire explosions still appear at the same spots is enough.